Citing a long hadith or aya (over 250 characters) fails or damages the document. After the passage is trimmed, the lookup expects the closing marker with a leading space, so a passage written without spaces inside its markers is never found. The trimming steps also go wrong once more than one 250-character step is needed, or when a step's text appears earlier in the passage. Long passages should be cited and shortened correctly whether or not their markers have spaces, for both ahadith and ayat, like short passages are.

When takhreeg_quran is longer than 250 characters, the code calls RemoveExceedingPartOfHadith on the range from startFootnote to end. It then fetches the sentence again by sentIdx and searches for the first 250 characters plus " /4". That suffix assumes a space before the closing marker. The helper has the same assumption built in: it stops at ExceedingHadith.Length - 3 to keep the last three characters, on the view that these are the marker. Without the space, the search cannot match. I also doubt those last three characters are really the marker.

The helper has deeper faults too. Each step takes rngSentence.Text.Substring(startIdx, …) and runs Find with an empty replacement over the whole range. Find can then match the same characters earlier in the passage, before startIdx. That is likely with diacritic-heavy text, where 250-character runs repeat. Also, Execute leaves the range on the deleted text, so on the second step rngSentence no longer covers the passage and the Substring call is meaningless. The code works only when a single step is needed.

My fix is to save rngStart as the range start plus startIdx, and rngEnd as the original end, before the loop. Each step resets the range to start at rngStart and to end at rngEnd less what earlier steps deleted. The chunk is then read from offset 0, either 250 characters or ExceedingHadith.Length - i for the last one. The loop now runs to the full length, so the marker is deleted along with the text, and the caller searches for just the first 250 characters. That removes any dependence on spacing. I prefer this to trying both " /4" and "/4": searching from startIdx within a shrinking range settles both the spacing and the false-match problems. The aya path has the same " /3" suffix and the same loop, so it needs the same change. Its Find text becomes Original.Substring(0, 250).

A test should build passages of several hundred characters so that multiple steps run. It should use markers both with and without inner spaces, for both /4 and /3, and include a passage not found in the data. It should check that the trimmed output and the footnote reference use the first 250 characters. It should also check that the unknown passage is left intact and reported as missing.